In the crafting shop, dragging a tool or material and letting go over empty space, rather than over the inventory, breaks the drop handling. It should be a harmless no-op: nothing is bought, expenses stay at zero, and the dragged copy goes away without piling up stray clones.

CraftingToolObject and CraftingMaterialObject read surface.gameObject.name when a drag ends to decide whether the drop landed on ToolsContainer or InventoryContainer, or on an inventory prefab clone already inside it. When the release is over empty space, surface is null, so that name check probably throws before the rest of the drop handling runs. That likely explains why the dragged copy is never cleaned up. I will guard both conditions with a surface != null check. A null surface then takes the same path as a drop on any other non-inventory surface, so I don't need a separate branch for empty space.

For the test, I'll extend BuyingRaisesTheCostUpToTenMaterialsAndOneOfEachTool. First, drop a tool and a material with no target, then check that Expenses reads 0 and that no "(Clone)(Clone)" object shows up. After that, the existing tool purchase on ToolsContainer must still raise Expenses to 40. Because the purchase now happens mid-test, I'll switch that step to Run instead of Paper.